Converting DataTable rows into a list of T leaves every column value out when T is a struct: each item in the returned list comes back with default field values. Mapping should fill in the properties for value types just as it does for classes.

The converter builds an instance with `default(T)==null ? new T() : default(T)`, so for a struct it starts from `default(T)`. It then calls `pro.SetValue(t, value, null)` for each writable property whose column exists and isn't DBNull. With a value type, passing `t` to SetValue boxes a temporary copy. The setter changes that copy, the copy is discarded, and the unchanged `t` is what gets added to the list. Reference types work because they are never copied.

My fix is to box `t` once into an `object` before the property loop, run every SetValue against that one box, and add `(T)boxed` to the list afterwards. For classes the box is just the same reference, so their behaviour doesn't change. I won't try ref tricks or TypedReference, since one shared box is the simplest correct approach. A test should map a struct with settable properties and check that the values come through, and also check that a DBNull column leaves that property at its default.